The Splitter test only checks that Evriza is called four times with " /f " and "/FROMPGM=Splitter". It never checks that turning off the letterhead setting reaches those calls. That behaviour could break unnoticed, so the test should pin it down.

The test writes UserDirectory and UseMap to the Splitter section of the ini and runs TeltaNor.exe. It checks the page contents of the split PDFs and of the standard map. Then it counts the Evriza calls that contain " /f " and "/FROMPGM=Splitter". Letterhead is never configured, so the test depends on whatever default applies. The count also passes no matter which A switch is on the command line.

I will set Addletterhead to "0" explicitly before the run, so the input is fixed. Then I will tighten the predicate: each of the four calls must contain " /f /O+ " and " /A- ", and must not contain "/A+". I want the explicit negative check because a call could carry both switches. The " /f /O+ " match also fixes the order of those switches, which is deliberate but brittle. The expected count stays at 4. The Splitter code itself probably still needs a look, to confirm it maps "0" to /A- and always emits /O+.